When TubeScan starts, settings the user changed and saved in an earlier session are not read back. For example, switching the user I/O settings from metric and saving leaves the next start on metric again. The program should load the stored system settings and the default job settings as it starts, so that a saved change survives a restart. The settings folder should also be created if it is missing, so nothing ends up in the program's own folder. A test should show that a saved change is read back on the next start without touching the developer's real settings.

Today `CreateServices` builds a `SettingsService` partway through and never initializes it. Its only job is to load and save the registered settings when the storage service raises its events. As far as I can tell, nothing in the start asks storage to load, so each setting keeps its defaults. The `Register` extension also always adds straight to `ServiceExtensions.Settings`, so a setting registered late gets no stored values. My plan is to create the config folder, create and initialize the `StorageService`, and initialize the `SettingsService`, all before any setting registers. `Register` then hands the setting to an initialized settings service, which loads it as it comes in. At the end of `CreateServices`, `storageService.Load()` reads the system and default job settings before the other services initialize. The folder has to exist first because a storage whose folder is missing falls back to the program's folder.

This leaves registered services behind. The settings service keeps a setting already registered under the same type, so later tests that register fresh settings would silently get the old ones. Every test that runs `Main` or touches the services needs to unregister the settings and storage services in its `finally`. I'll put that in a helper next to `SettingsIsolation` and call it from the existing tests, including the one in this file.

The new test runs `Main` with `/NoSplash` and checks that the config folder exists and that `Metric` starts true. It sets `Metric` to false and fires a system save. It then clears every registered setting, runs `Main` again, and asserts that it gets a new object that reads false. I fire only the system save: lane settings saved with no lanes would need the distortion service on fallback, and no part provides it yet. Because the runs write into the real config folder, the test snapshots its files first, deletes the folder, and restores the files afterwards.